Template records never persist or load. Constructing a tblTemplate_SingleItem by ID gives back an empty object, Save does nothing, and Delete does nothing. Templates cannot survive a restart. Loading by ID should fill in every field of the stored record. Saving should store the record, giving a brand-new record a fresh ID. Deleting should remove the stored record. The other table record classes should behave the same way.

Right now the ID constructor, Save and Delete in tblTemplate_SingleItem are empty bodies. Callers get an object with default fields and no errors, so nothing reports that nothing was stored. I'll build on the existing ReadTable and WriteTable helpers keyed by the table name "tblTemplate". I assume ReadTable returns a List(Of tblTemplate_SingleItem), though its exact behaviour still needs a look. Loading uses a Find by ID and copies every backing field through one private Load routine: ID, title, size width and height, media, preview, project and serial number. A missing record leaves the object at its defaults, so ID stays 0. Save reads the table and, when mID is 0, assigns the current maximum ID plus one, falling back to 1 on an empty table via DefaultIfEmpty. It then removes any row with that ID and appends itself before writing the table back, so a save is a replace, not a duplicate. Delete removes by ID and writes.

I'm choosing whole-table read and write over anything finer because the sizes, shapes, project and settings classes follow the same pattern. Settings also gets a load by title. One edge case: with max+1, IDs below the current maximum are not reused after a delete. Tests should cover a round-trip of every field, a replace-on-save, sequential IDs, and a loaded ID of 0 after deletion. They should point the data folder at a temp location so the user's folder isn't written.